On the credits page, pressing Escape (the back key) while a speech bubble is showing should only close the bubble and keep the player on credits. A second Escape should then return to the game page. One press should not dismiss the bubble and leave the page together.

The credits page probably treats Escape as "go back" without checking for a bubble from ContextualPopupManager. That likely either leaves the bubble hanging over the game page or skips a step the player expects. The title page needs the same rule, so that Escape there closes a bubble without quitting. That suggests one convention: if IsABubbleDisplayed() is true, Escape hides the bubble and that press ends there. A simpler option would close the bubble and still navigate, but that removes the two-step back the player expects. The page's back handling needs a look to put this check in place.

The test goes to the game and calls Hide() first, so the welcome bubble is not counted. It reaches credits with two taps and checks for PageCredits. It then shows a bubble and waits 1.5 so the bubble is fully displayed before Escape. It checks that no bubble remains and the page is still PageCredits. Only the next Escape should give PageGame.